The installer points agent CLIs at a hook program, but nothing yet checks that program's real behaviour. The concern is whether it reads the agent's JSON from stdin, reports its parent process (the agent) as the pid, reaches the app's pipe, and prints "{}" for agents that expect it. A regression here would quietly break agent notifications.

The existing tests in AgentHookTests cover the pipe server and the normalizer with payloads built in-process. The real path has none: an agent spawns the hook program with `emit --agent <id> --event ...`. The program reads stdin, walks its parent chain through Ancestry.ParentOf, and writes one AgentHookRawPayload line to the session's RalnoTix pipe. For cursor, which should count as an agent that expects stdout JSON, it also prints "{}". I want one end-to-end test that runs the built tally-hook.dll under `dotnet` from a hook folder next to the test binaries. The test project probably needs to copy the hook output there, and that needs checking.

The test starts an AgentHookPipeServer, launches the hook with cursor and stop, writes `{"conversation_id":"c1"}` to stdin and closes it. It asserts that stdout is exactly "{}". Then it waits up to ten seconds for the payload and checks that Pid equals this test's process id, because the test is the hook's parent. Normalizing the payload should give session "c1". This pins down stdin forwarding, the first-ancestor pid and cursor's stdout contract together.